Across the visualisation elements, every "is this object or name set?" check compares against a shared sentinel reached through a cryptic path on the Visuelembase context (E.yd). Nobody reading an XY chart update, an alarm registration or an fplot text draw can tell from that name that it means "no object". The checks should compare against a sentinel whose name states what it is, consistently in every element, so the code reads correctly and later maintenance does not misread these guards. Behaviour must stay exactly as it is today.

The chart update method amw guards almost every step with a comparison against ctx.Visuelembase.E.yd. It checks whether a working curve exists before looking at zld and zle, and it checks iul before computing the rectangle centre. The same comparison gates the jlf plot call, the iuu deep copy into iwi and the lbk copy into ywu. In the axis and curve loops over ynv it gates each axis, its zde variables for fwc and fwd, the axis and line-level fonts, the line-level structs, and the curve variables feeding yto and ytp. The logic is sound, but the sentinel's name says nothing, and the reader has to already know that E.yd means "absent".

The sentinel is not local to this file. Alarm, trace, datetime, online-variable and bool-binding elements use it to decide whether a variable name counts as set before calling RegisterVariable. The fplot text drawing uses it to choose between DrawText and DrawText2. So the fix has to be a project-wide switch to one clearly named member, Constants2.NullObject on Visuelembase. Renaming only this file would leave two spellings for the same idea, and that is worse than one bad name.

I could rewrite the checks as plain null tests instead. But the static Equals here and the reference comparisons in the string-name checks both depend on exactly what the sentinel holds. A null test would only match today's behaviour if the sentinel really is null, and I would rather not bake that assumption into dozens of call sites. Keeping the comparison shape and changing only the referenced member keeps the definition of "not set" in one place, and it keeps the change mechanical and easy to review. For the same reason I leave the non-short-circuit & between the axis/axis-working and curve/curve-working checks, and the structure of each branch, exactly as they are.

The edge case that matters is identity. Several callers compare with == or ReferenceEquals on a string or object, so NullObject must be the same value E.yd was, not merely an equal one. Otherwise a name that used to count as unset could start registering. Empty strings are still rejected separately by the Equals("") half of those conditions, so that path does not move. In amw, a curve whose working data is absent must still count as valid. A present one must still become invalid when zld is -1 or zle equals the sentinel.

Beyond the files I am touching, I still need to look for any other reference to E.yd in the project so that none is left behind. Some comments in the alarm, trace and fplot elements still describe the check in terms of E.yd, so their wording needs a look too, otherwise the explanation will name something the code no longer uses. Whether E.yd itself should stay for other users is a separate question I will check before removing anything.

A test should pin down unchanged outcomes, not the new name. In amw, an absent working curve leaves curveValid true, zld of -1 makes it false, and an unset zle makes it false. An unset zde leaves fwc and fwd untouched, and an unset iul skips the centre computation. For the registration elements, a name equal to the sentinel and an empty name both stay unregistered, and a non-empty name registers. For fplot text, an empty text with rhk or rub set to the sentinel draws nothing when IDrawContext2 is available.